In wrap-around overflow mode, fixed-point values that fall below the minimum come out wrong. Signed values end up under MinimumValue, and unsigned negatives stay negative. Wrapping must land inside the representable range in both directions, not just for positive overflow.

The WrapAround case relies on the % operator. For signed formats it shifts by MinimumValue, takes the remainder modulo the span -2 * MinimumValue, then shifts back. For unsigned formats it takes the remainder modulo 2^IntegerWordLength. In C#, % keeps the sign of the dividend, so this only works when the dividend is non-negative. The comment's example of 130 becoming -126 for (8, 8) holds. An underflowing signed value gives a negative shifted dividend, which yields a negative remainder and a result below MinimumValue. An unsigned negative representation likewise stays negative.

I want a true floored modulo, and I keep it inline rather than introducing a helper. The approach is to add the modulus to the first remainder and take the remainder again, which maps any sign into [0, span). Tests should cover a signed value just below MinimumValue wrapping to the top of the range, a positive overflow like the 130 → -126 example still holding, an unsigned negative input wrapping to a non-negative value, and exact multiples of the span.